When a stacked dialog opens over another dialog and then closes, the dialog underneath does not redraw. It keeps showing stale content. Examples are the reforge panel after the replace dialog closes, and the charm show after the versus closes. The dialog that returns to the top should refresh its visible parts.

Today the UI manager only keeps `_dialogs` and `_hidden`. It has no record of which dialogs are on screen or in what order. `StackRefresh` exists as an empty virtual on the dialog base, and nothing calls it when a stacked dialog closes over another one. So whatever changed underneath, such as a kept reforge roll or fresh charm data, never reaches the screen. I'll have the base dialog report itself to the manager: after it becomes visible, and after `OnHide` when it is hidden, passing its `pushstack` flag. The manager keeps an ordered list of shown dialogs. On a hide it finds the dialog's index, removes it, and if `pushstack` is set and the index is above zero, it calls `StackRefresh` on the entry just before.

Refreshing the previous entry in show order, rather than the last shown one, keeps the refresh aimed at the dialog the closing one was opened over. Index zero, or a dialog that was never recorded (index -1), refreshes nothing. `IParentDlg` needs `StackRefresh` so the manager can call it. The base `StackRefresh` should forward to its visible handlers so that panels like the reforge one redraw. Tests should close the replace dialog and check the reforge attribute value. They should also close the versus and check that the show dialog asks for its info again and displays the new ticket count.